After a document window loads its file list, the list panel does not reliably show. It should appear whenever a procedure has a file list, such as OLIMPO. It must stay hidden for VENERE, which has none, even when a later command reloads the list into that window.

Today CaricaListaFile fills LstFile with name, path, id, recipients and state, but it never touches PnlFile. The panel's visibility is left to whatever the layout last decided, so a freshly loaded list can stay hidden. I want loading to make the panel visible and then run FrmMenuWord_Resize again. That keeps the layout as the one place that knows which procedure has no list, and it hides the panel again for VENERE. Checking the procedure name inside CaricaListaFile would duplicate that rule. CaricaFile needs the same treatment for PnlDettagli, shown only for Word, Excel, RTF or ODT files, and for PnlInserimentoCampi, shown only when CmbElencoCampi has fields.

The test has to go through a real launch, not a bare window. The layout probably depends on the procedure the main form opens with. It should check that the OLIMPO window keeps its two rows and shows PnlFile. It should then open a VENERE document as a second FormMenuWord from the same main form and force CaricaListaFile on it. That pins down the reload case, where PnlFile must still be hidden. Finally it closes the main form and waits.